The friend panel clears its "new friend request" alert by indexing DataManager's AlramNotice with the old AlarmNotice.FRIENDREQ value. The rest of the client is moving its red-dot flags onto one shared set of red-dot identifiers. Once that move is done, the friend panel would be clearing a slot that nothing sets or reads any more. The friend-request badge could then stay lit after the player opens the friend screen or its received-requests tab. The panel should clear the same flag that the rest of the client uses for new friend requests.

At present, Panel_Friend sets SingleTon<DataManager>.Instance.AlramNotice[AlarmNotice.FRIENDREQ] to false in four places. Two are in the back handlers, OnBack and OnEscBack, each run after callbackOnBack. One is in setup, just before the first friend-list request. The last is in the received-requests path, before it sends Send_C2W_FRIEND_RECVLIST. The logic is sound. The problem is the index. Elsewhere the same array is being moved from several separate enums (E_NOTICE_TYPE, OTHER_NOTICE, ALARM_NOTICE, ALRAM, eMainMenuType) to GlobalDefines.REDDOT, cast to int. If this panel keeps the old key while the producer and the badge check use the new one, the flag never clears.

The fix is to use (int)GlobalDefines.REDDOT.REDDOT_NEW_FRIEND at all four sites and change nothing about when the flag is cleared. The cast follows the other call sites, such as REDDOT_NEW_GIFT and REDDOT_NEW_PC_COLLECTION. I am not adding a helper or wrapping the array in a method, because every other caller indexes it directly and this work is only a key migration. I also assume REDDOT_NEW_FRIEND is the right counterpart of FRIENDREQ. I still need to check that whatever sets the new-friend flag, probably in DataManager or a packet handler, writes that same slot. I also need to confirm that AlarmNotice.FRIENDREQ has no remaining users and can be dropped.

A useful test sets AlramNotice[(int)GlobalDefines.REDDOT.REDDOT_NEW_FRIEND] to true, then opens the friend panel and confirms the flag reads false. It should do the same for the received-requests tab, the normal back path and the escape path. It should also check that unrelated red-dot slots keep their values, so that a wrong index cannot hide by clearing the wrong badge.